When a device's reply puts stray filler bytes (0xEB 0xEB) between two frames, so that "}{" arrives as "}\xEB\xEB{", the network-form-device request should still cut each frame at its own braces. The node record frame must come out with exactly the record as its payload, with no separator bytes and no misalignment.

When the parser sees an opening brace, it records iStartIndex and sets bAppendToPayload, but it does not reset iLength. When the opening brace does not follow a closing brace directly, the count probably carries over from the bytes before it, here the separators, so the next frame is cut at the wrong length. I will reset iLength to 1 when a frame starts, so the count begins at the brace itself. The whole-response XOR check also cannot hold once filler sits between frames. That check already has a list of request types it skips, so NETWORK_FORM_DEVICE_REQUEST probably needs to join that list rather than the check being loosened for every mode.

The test uses the crafted device fixture. It builds an Ack followed by one NETWORK_OPERATION_REQUEST node record, then inserts 0xEB 0xEB right after the message's first Ack.Length + 2 bytes, where the "}{" boundary falls. It sends in NETWORK_FORM_DEVICE_REQUEST mode and closes the port in a finally block. It then pins packets[1].Payload to be byte-for-byte the record. That catches both a stray separator byte and an off-by-one length at the cut.